The Excel export code in DF still refers to enExcelOutput members by their old eo-prefixed names. The enum is being renamed across the library, so the export's Select Case needs to use the new All, Checked and Selected names. Export behaviour should stay the same.

The export writes the header bytes and then picks rows by OutputTarget. For each item, whether it comes from TargetList.Items, CheckedItems or SelectedItems, it writes fnReturnExcelRowData with the same arguments. The cases still say enExcelOutput.eoAll, eoChecked and eoSelected. Enum names elsewhere in DF are already being renamed: DateFormat, FormatWeek and MessageType each get new member names. Once enExcelOutput's members lose the eo prefix, this Select Case won't compile unless its references change too.

I only rename the three case labels. Each branch keeps its own loop and its arguments to fnReturnExcelRowData. I'm not adding aliases for the old names, because the other enums aren't getting any. Other callers that pass enExcelOutput.eo* probably exist and still need a look. A test should export once with each of the three modes and check that the rows match All, Checked or Selected as before.